The IL-to-C# disassembler gets several Roslyn-compiled methods wrong. A boxed integer zero passed where an object is expected shows up as null. dup of a computed value is printed as the same expression twice, so it looks as though it runs twice. Catch blocks that keep the caught exception on the stack lose track of it. Added temporaries also inflate the local-variable metric. The output should keep a boxed 0 as 0. A duplicated value should be computed once. The metric should count only the method's own declared locals.

Today CoerceExpression turns any int constant 0 into NullConstantExpression when the target type is a non-value, non-pointer type. That is right for ldnull-style code, but wrong when the 0 went through box. The box handler coerces the popped value to the boxed type and pushes it, and a later coercion to object then sees a plain 0 and rewrites it as null. My plan is to record each boxed value in a BoxedValues list on the context. CoerceExpression will skip the null rewrite when the constant is one of those values, compared by reference. Tagging the expression type instead is the other option, but it would touch every consumer of the stack entry. Context can be null in CoerceExpression, so the check has to allow for that.

For dup, I'll pop the entry, decide whether it can safely be pushed twice, and otherwise hold it in a new local. That local is declared with an initializer and appended to context.LocalVariables. Once that happens, context.LocalVariables.Count no longer equals the method's real locals. So LocalVariablesMetric should read MethodBody.LocalVariables.Count instead.

The catch analyzer decodes stloc slots by hand and handles only stloc and stloc.s, so the short forms stloc.0 through stloc.3 are missed. I'll make VariableIndex internal and reuse it there. When the exception stays on the stack and the next instruction isn't pop, I'll create an "ex" local and push a reference to it. Tests should cover four things: a boxed 0 passed to an object parameter, an ldnull argument that still prints as null, a dup of a call result that prints once, and a catch that uses the exception without storing it to a local first.